The grid layout code in ElementTable is hard to follow. Two private fields hold its state: `l` counts how many cells have been placed in the current row, and `p` is the location for the next cell. Neither name says what it does. The same cell-placement logic appears in three places, and each time a reader has to work out what these single letters mean. Other parts of the app have the same problem with one-letter or vague names.

I want names that describe what each field holds. Layout behaviour must not change at all, so that later work on the grid is easier and less likely to break it.

ElementTable places its hosted elements in a grid inside panel1. In the add path, in RefreshLayout, and in the resize-style path that follows it, the code does the same thing. It sizes the last panel or panel i to w by h and sets its Location to the Point field `p`. Then it checks the int field `l`. If `l > 2`, it resets `l` to 0, moves `p.Y` down by the panel's height and sets `p.X` back to 0. Otherwise it increments `l` and moves `p.X` right by the panel's width. So `l` is really the column index within the current row, and `p` is the position where the next cell goes. The names are the only problem here.

I'll rename `l` to `column` and `p` to `position`. I thought about pulling the repeated placement block into a helper, since the same nine or so lines appear three times. That would change structure, though, and I want this pass to be a pure rename that is easy to check. The same goes for the `column > 2` condition. It means four cells per row, but I'll leave it exactly as it is rather than turn it into a constant or rewrite it as `>= 3`. Any behaviour change would make the rename harder to verify.

One detail needs care. Point is a struct, so `p.X += ...` works only because `p` is a field and not a property. After the rename `position` is still a plain field, so the in-place mutation of `position.X` and `position.Y` still compiles and behaves the same. The resets in both layout methods, `this.column = 0` and `position = new Point()`, must sit in the same place they do now, before the loop. Some references use `this.` and some use the bare field. Either form resolves to the same field, so I'll keep the existing style at each site. There are also the `private string url` and `private bool scrolbar` fields. The misspelling of `scrolbar` is tempting to fix, but I'll leave it alone for this change.

The same cleanup goes through the rest of the project:
- In the player element, the backing field for Num becomes `num` instead of `p`.
- In Form1, `sa` becomes `args` and `f` becomes `files`.
- In the startup code, the loop variable `i` over processes becomes `process`, and `c` becomes `method`, using the already imported MethodInfo.
- In FrontUI, `buffer` becomes `selected`, since it holds the Num of the clicked element. `sv` becomes `thumbnail`, since it tracks whether the thumbnail table is shown, and `b` becomes `found`.
- In ErrorReporting's ExceptionLog, `cur` becomes `path` and `SoapFormatterInp` becomes `formatter`.

All of these are private or local, so nothing outside their files should be affected. Even so, I'll search for stray references before building.

Nothing here should change behaviour, so the main check is that the solution compiles. A useful test adds more than four elements and asserts the resulting Locations. It should confirm that the fifth cell starts at X 0 on a new row at the first cell's height, and that RefreshLayout reproduces the same grid.